The control panel no longer compiles against the current components library. In the user registration screen, the validation call still passes an argument name the library no longer accepts. The employee lookup also still asks for a filter option that no longer exists. Other panel screens have the same kind of break in search-type options and the error-handler reference. I need the panel updated so it builds again. The employee picker should still list only people who can be made into users.

In this user form, `caltarixValidacao.CALTARIX_Executar_Validacao` is called twice with the named argument `exibir_mensagem: false`. It is called once when the validation controls are registered, and again after the lookup and password controls are removed and `Carregar()` is about to run. The parameter is now `bExibir_Mensagem_Aviso`, so both calls fail to bind by name. Passing the value by position would also compile. I keep the named form with the new name because a bare `false` says nothing about what it switches off, and the intent stays the same: validate without showing the warning message.

When `caltarixFiltro_Funcionario_searchLookUpEdit.Tag` is null, the lookup loads through `CALTARIX_Carregar_Especial` using `Esp.Sem_Acesso_Sistema`, and that member is gone. The option that matches what this screen needs is `Esp.Nao_Usuarios_e_Ativos`. Going by its name, it probably also drops inactive employees, which is reasonable for choosing someone to turn into a user. I still need to check in the lookup's loader what it filters, so the list doesn't come back empty or start including people who already have a login. The `Tag == "#"` path that comes from `Carregar` is not affected.

The same library update breaks other screens. `eTipoBusca.Misto` becomes `Ambos`, `GRUPO_PESQUISAR` becomes `Grupos`, and `caltarixErro` has to be qualified through `Componentes`. I'll fix those in their own files. Beyond a clean build, a manual check should confirm three things. The employee picker lists only active non-users. Validation still runs without a message box popping up. After a save, the picker is removed from validation and `Carregar()` reloads the user.